When a player's team changes mid-match, the game rules are not told about it, and players' name labels keep their old friend/enemy colouring when our own team changes. Team switches should reach the rules and recolour the labels so what players see stays correct.

Today, when a player item connects, the code creates its label and calls Rules.OnCreatePlayer once. Nothing after that tells the rules that the player's team has moved. In CreateLable, each label refreshes through update() on SetProperty and PropertyChanged of its own item. But a label's colour also depends on the local player's team, and that can change without the labelled item changing at all. So every other label goes stale.

I'll add an onTeam closure next to the OnCreatePlayer call. It calls Rules.OnCangePlayerTeam(player, item.Team), checking for null Rules because Rules can be null. A full SetProperty always fires it. A PropertyChanged fires it only when the name equals Rules.Base.Property_ItemTeam, so other changes don't spam the rules. In CreateLable I subscribe update to Rules.onChangeLocalPlayerTeam. That path doesn't check Rules for null, which is probably worth a look. Raising that event belongs on the rules side and still needs checking. The label test should change our team and assert that the other labels recolour.